The event add/remove accessors in the COM event-sink classes of Ponto4DLL, starting with the Processo event on clsREGS_OFFLINE, use opaque local names: flag, item and num. Anyone reading the locking and the Advise call has to work out what each one means. The locals should say what they hold: whether the monitor lock was taken, the sink helper being registered, and the connection cookie. Behaviour must stay exactly the same.

In add_Processo, the code takes the monitor on this and records whether it got it in a bool called flag. It calls Init if m_ConnectionPoint is null. It then creates a __clsREGS_OFFLINE_SinkHelper called item, Advises it and gets an int num back, stores num as m_dwCookie, sets m_ProcessoDelegate, and appends the helper to m_aEventSinkHelpers. The finally block releases the monitor only if flag is set. remove_Processo uses the same flag pattern around its list handling. None of this logic is wrong. The names just hide its intent. I'll rename flag to lockTaken, which matches the Monitor.Enter(object, ref bool) convention. item becomes helper and num becomes cookie, which matches the m_dwCookie field it feeds.

I'm only renaming locals, not restructuring. Switching to a lock statement or tidying the Count/RemoveAt loop would change the shape of code that is repeated across the Ponto4Web and Ponto4WebEnvioJustificativa sink classes. Those classes should get the same renames in each accessor so they all read alike. I must make sure every use of each old name in a method is renamed, including the finally check, so nothing still refers to flag. No test changes behaviour. A build plus the existing subscribe/unsubscribe checks should pass unchanged.